The loop that recolors the grid's existing rows for the active colour scheme uses the variable name dggvr, which is hard to read. It should use a clear name. Other opaque loop names in the codebase should get the same treatment, and behaviour must not change.

The colour-scheme code walks every row already in dataGridView1.Rows. It sets each row's DefaultCellStyle.BackColor to coloreSfondo and ForeColor to coloreTesto. Then it sets the grid's own ForeColor and BackColor. The loop variable is called dggvr, which reads like a typo and tells a reader nothing. I am renaming it to row, since it is just the DataGridViewRow being iterated. In the other file I am making the same kind of change, renaming iii to col in the loops that paint winning cells.

This is a pure rename. The variable is scoped to the foreach, so no other code refers to it and nothing else has to change. I should check that no outer variable named row is in scope here, because that would stop the code compiling. I am leaving the existing comment alone. It says rows added later still take RowsDefaultCellStyle rather than the scheme colours. That behaviour is unchanged and out of scope for this rename. No new test is needed beyond the build succeeding and the scheme colouring looking the same.